Section profiles for framing members come out wrong or empty depending on the active view. The geometry is read through the active view, so the solid can be clipped or partial. The cut is also taken right at the start of the member, where end conditions distort it. I want the cross-section to come from the member's full solid, taken at the middle of its length, whatever view is open.

Today the framing branch builds an Options with both View set to document.ActiveView and DetailLevel set to Fine. It reads the geometry through that, extracts the solid, and cuts it with a plane at the location curve's start point, with the normal along the curve direction. That gives two problems. Revit does not accept a view together with a detail level on Options, and a view-based read only returns what that view displays anyway, so the solid can be partial. The second problem is the plane at GetEndPoint(0). It lands exactly on the member's end face, or inside cut-backs and joins at the end, so GetIntersectionCurves can return nothing or a distorted loop.

I am dropping the View assignment and keeping Fine detail, so the solid is whole and view-independent. I am moving the origin to the normalized midpoint with Evaluate(0.5, true). For curved members, ComputeDerivatives must also take 0.5, normalized, so the tangent matches the new origin. Otherwise the plane would be tilted relative to the section. I am updating the comment to match. Tests should check that a straight beam gives a closed, non-empty profile regardless of the active view. They should also check that an arc beam's cut plane is perpendicular to the tangent at the midpoint.